The weighing summary message shows delivered weight, expected weight, and their difference. When the operator works in a measurement unit other than the default, the difference is wrong: it does not equal the delivered figure minus the expected figure shown just above it. That misleads operators checking a truck load. The difference line should always match the two weights it is computed from, in whatever unit is currently selected.

In the message, delivered weight is `m_Order.Lines.TotalNet()` passed through `BOLibrary.WeightFromDefaultMU`, so it is held in the default unit and converted for display. Expected weight is `GetTruckNet()` printed with no conversion, which suggests it already returns a value in the current unit. The difference, though, subtracts `GetTruckNet()` from the raw default-unit total and only then converts the result. That mixes units: the expected weight gets converted a second time. When the current unit is the default, the conversion probably changes nothing and the bug stays hidden. With any other unit the difference drifts away from the two printed numbers.

The simplest fix is to convert the delivered total first and then subtract `GetTruckNet()`, so both operands are in the current unit. I could instead convert `GetTruckNet()` back into the default unit before subtracting, but that needs a reverse conversion and assumptions about `GetTruckNet` that I would still have to check. Matching the expressions already used for the two displayed weights keeps all three lines consistent. The early return for zero quantity or empty order text and the format string `s` stay as they are. A test should set a non-default unit and check that the displayed difference equals displayed delivered minus displayed expected. It should also confirm the result is unchanged when the default unit is active.